Every time a preference average value view is created, the validation and property-change rules for the covering-farrowing interval and weaning age are hooked up again. After a few views have been opened, one edit runs the checks several times. The results can land on whichever view happened to register the handler rather than the one being edited, and old views stay referenced. Each check should run exactly once per change, report against the view actually being edited, and not keep discarded views alive.

Today the parameterless instance constructor of PreferenceAverageValueView subscribes three handlers: CoveringFarrowingAverageValueProperty.Changing, AverageAgeInTheWeaningProperty.Changing and PreferenceAverageValueViewInstance.Validating. These descriptors are shared members of the view type, not per-instance objects, so each new view adds another copy of the handlers to the same events. Nothing ever unsubscribes. The invocation lists grow with every view ever constructed, and each entry keeps its view reachable through the delegate target.

The property-change handlers make this worse than just repeated work. They call CheckBusinessResult on this, the view that registered the handler, rather than on e.EntityView, the view whose entity is changing. Editing one view therefore pushes the rule result for CheckCoveringFarrowingAverageValue or CheckAverageAgeInTheWeaning into every view that has ever been created. The Validating handler already reads e.EntityView, so it reports to the right place, but it still runs once per registration. Each run reloads the preference definitions through the PreferenceDataProvider.

I could keep instance subscriptions and pair them with an unsubscribe on dispose. But nothing here guarantees the views are disposed, and the events carry the target view in their arguments anyway. A per-instance subscription has no real purpose. So I am moving the three subscriptions into a static constructor, which runs once per type, and making the three handlers static. The instance constructor stays, now empty, so anything that constructs the view without arguments keeps working. Inside the static change handlers there is no this, so both calls become e.EntityView.CheckBusinessResult. A static method of the class can call that member on an instance of the class even if it is protected or private, so no change in accessibility should be needed. The rule calls themselves, including the UIContextBase<BreedingPreferenceContext>.DefaultContext.PreferenceLimit bounds, stay as they are. The Validating handler's body needs no edit beyond the static modifier.

One thing still needs a look. The block of subscriptions may continue past the three lines I know about; anything else subscribed in that constructor has to move to the static constructor too and be checked for uses of this. It is also worth confirming that the descriptor fields are initialised before the static constructor body runs. Static field initialisers do run first in C#, so this should hold. DefaultContext is read when the event fires, not at registration, so initialisation order is not an issue there.

A test should create two views, change the covering-farrowing value on the second, and assert that the business result shows up on the second view only, with the rule evaluated once. The same should hold for the weaning age. A third check: after several views have been created, one Validating pass loads the preference definitions a single time.